The second parameter of `UIController.DrawPrizeInRect` is named `ResultInOverArea`. That name looks carried over from result-drawing code, and its PascalCase casing does not fit a parameter. It should be renamed to something that plainly describes the scroll area it holds. Callers and behaviour should stay as they are.

Right now `DrawPrizeInRect` takes a `PrizeScrollScene` and a `LuckyScrollArea` called `ResultInOverArea`. It takes its bounds from that area's `Layout.RectOccupy`, stops early when the height is zero or less, assigns the area to `scene.ScrollArea`, and then calls `scene.render`. The parameter name suggests a result area rather than a scroll area. Its capital first letter also breaks the camelCase that the sibling method `DrawResultInRect` uses for `resultArea`. I'm renaming it to `scrollArea`, which fits both the type and the `ScrollArea` property it is assigned to.

This is a rename only. The body keeps the same steps in the same order, so it still bails out on a non-positive height and still attaches the area before rendering. Callers that pass the argument by position are not affected. I still need to search for any call that uses the named argument `ResultInOverArea:`, because that call would no longer compile. No new test is needed beyond a build and the existing draw paths.